The photo loading and download code in the online device provider is hard to follow because its local variables have generic names such as dictionary, dictionary1, obj, item, key, source, list, list2 and count. A reader cannot tell what each collection is grouped by or what a count measures without tracing every LINQ chain. I want these locals to have names that say what they hold, so the grouping and counting logic can be read and reviewed directly. Behaviour must stay exactly the same. This is a readability cleanup only.

The first method builds a LoadContext. It filters photos with IsOnDeviceLoaded, groups them by their IDataLoader into a dictionary, and counts the distinct serial numbers among photos selected on the device. That count seeds a CountdownEvent. For each loader it then groups that loader's photos by device serial and walks each serial group to build a DateRangeContext. The download method does something similar. It groups photos that are on a server by loader, uses the number of groups as PendingFileCount, and calls GetFileAsync once per loader. GetSelectedRowHandles maps the grid's selected server rows to row handles.

None of this is wrong, but the names hide it. In the first method, "dictionary" and "dictionary1" are two different groupings, one by loader and one by serial, and they look alike. "count" sits right next to a comment explaining that it is not a photo count, which tells me the name invites misreading. "obj", "item", "key" and "source" carry no meaning, and "list" and "list2" in GetSelectedRowHandles don't say which one is the result. So I rename locals by role. The loader groupings become photosByLoader in both methods and the serial grouping becomes photosBySerial. The count becomes selectedDeviceCount, matching what the comment says it measures. The loop variables become loaderPhotos and devicePhotoGroup. In the download loop the key and value become photoLoader and loaderPhotoList. In GetSelectedRowHandles the lists become rowHandles and gridPhotos. I reuse the same name for the same concept across the two methods on purpose, so the parallel structure is visible.

I could go further. The explicit generic arguments on GroupBy, ToDictionary and Select are redundant, and the DelegateCache.Instance method groups could become inline lambdas. The control flow around the empty devicePhotos check is also something a reader will notice. I keep all of that unchanged. Changing delegate usage or flow alters what the code does or allocates, and mixing that into a rename makes the rename harder to review. If the control flow needs rethinking, that belongs in a separate change with its own justification. This change touches identifiers only.

The main edge case is name collision and shadowing. Each new name must be unique within its scope. For example, loaderPhotos is used as the foreach variable in both methods, but the methods are separate scopes, so there is no clash. Fields are accessed through this or by distinct names such as isLoading. All renamed identifiers are method locals, so no callers elsewhere are affected. The existing comments still read correctly with the new names, and the one about the count now matches its variable.

Nothing outside these methods needs to change. No public member, context type or DelegateCache method is renamed. The CountdownEvent still receives the same value. PendingFileCount is still the number of loader groups, the early return when it is zero stays where it is, and GetFileAsync is still wired to WaitForProgress and OnFileItemsLoaded.

For verification, the code should compile cleanly, and any existing tests around loading and downloading should pass unchanged. If I add a check, it should pin down that behaviour really did not move. The CountdownEvent should start at the number of distinct selected serials. PendingFileCount should equal the number of distinct server loaders, and nothing should start when that is zero. GetSelectedRowHandles should return an empty list when the grid has no data source, or a data source that is not a List of PhotoInfoExt. Those are the points where a careless rename could swap two collections.